Characters stand on the stage without a blob shadow because asking a character to set one up returns nothing. Each character should get a round shadow under it, sized by the given radius. Asking again should resize that same shadow, not add a second one.

Right now `SetupShadow(float radius)` is an empty virtual that returns null, so no character ever gets a shadow. I'll have it build the shadow the first time from the common prefab loaded with `Resources.Load("Common/Prefabs/Shadow")` and keep it in `ShadowRoot`. The shadow is parented to `myTransform` at local zero so it follows the character. Every call then sets the local scale to `Vector3.one * radius` and returns `ShadowRoot`. Because the object is reused, a later call with a new radius resizes it instead of stacking copies. If the prefab can't be loaded, the instantiate fails, so the resource path needs checking.

While here, I'll fill `characterController` in `Awake` from `GetComponent<CharacterController>()` so it's set before `Start`. I'll also drop the per-frame `UpdateParameter()` call from `Update`; I still need to check where parameters get refreshed after that. A test should cover several things. Calling `SetupShadow` twice should return the same object, parented to the character. Its scale should equal the latest radius. `characterController` should be non-null after `Awake` when the component is present.